The tutorial match never explains the basic controls. A first-time player drops into the "collect pips" step with only its hint, so nothing tells them how to move or what to pick up. The first step's hint should open with a how-to-play card that stays up until the player dismisses it. After one dismissal it should never appear again, so returning players aren't shown it twice. Without this, new players can stall on the very first step.

Today the tutorial builder creates a TutorialManager and four steps through the generic Step helper. Each step gets its own "Hint" UI node, registered as the step's objectsToShow, plus whatever field settings are passed in. The helper returns nothing, so the caller can't attach anything to a particular step's hint. The how-to-play card has to live under the CollectPips hint so it shows and hides with that step. That means I change Step to return the hint GameObject and keep the first one. The alternative would be to look the hint up by name after building, which is more fragile than returning it.

Under that hint I build a HowToPlay node carrying a SimpleFTUE, with a Cards container set as its ftueHierarchy and a single MoveAndCollect card as its only ftueSubScreens entry. A "GotIt" button on the card calls ftue.FTUEComplete. The "shown once" persistence should come from SimpleFTUE itself and not from anything new. The test should pin down that persistence through the preference key "SimpleFTUE_Shown_Hint/HowToPlay/MoveAndCollect" being set to 1. It should also check that clicking GotIt leaves the button no longer active in the hierarchy. The card sits under the hint, so it only becomes visible while step one is active. The other steps' callers ignore the new return value, so they are unaffected. The test should then run the whole tutorial through to the chest and back to the menu, to show the card doesn't block the flow.